With a lay staking plan selected, "Export Selected Staking Plan Results to CSV" does not work for every plan, and the text export behaves the same way. The HiPro86 SP4 lay plan and the "Lay % Up Down" plan do not produce their results table. Every plan in the custom lay plan list should export its full results table to CSV and to text, just as the other lay plans already do. Users expect any plan they pick to export, and right now two of them silently fail.

Both export routines pick the table by matching the selected lay plan, held in selectedlay, against a hard-coded list of names. They then pass a name to exportcsvplanb or exporttxtplanb. Two entries in that list are wrong. The branch tests for "Lay Vantor21 SP4" and exports a table by that name, but the plan the user can pick is probably named "Lay HiPro86 SP4". That selection matches nothing, so nothing is exported. The "Lay % Up Down" branch matches the selected name but passes that same string on as the table name. The results table is probably called "Lay UpDown", so the lookup probably misses. That means I need two kinds of fix: one branch needs a corrected selection string, and the other needs the displayed name kept for the test and a different table name passed.

I keep the existing if-chain and correct the strings rather than rework the dispatch into a lookup. The Kelly entry already relies on this "selection decides, argument names the table" split. The chain has the same shape in the CSV and TXT paths, so I apply the same two edits to both. I still need to confirm "Lay UpDown" is the real table name and that nothing else in the project still refers to the Vantor21 name.

A test should loop over every entry in Module1.customlayplans. For each one it selects the plan and runs the CSV menu item. It then asserts that the file exists with a header row plus one row per result. Failing the assertion with the plan's name makes any future mismatch in the name list obvious.